Form DTOs can only be read and written as detached XML snapshots. There is no way to load a record, run a form operation, or check whether the DTO actually holds data. Callers need DTOs that work live on the shared form state and the form engine, so that server code can drive forms as the UI does.

Today IComplexTypeWrapper extends ITypeWrapper and exposes the whole form data as an XDocument Xml property. Its GetField returns ITypeWrapper. The implementation keeps its own props dictionary plus a cached source element, and serialises back through WriteXml. Validate only walks the complex children. Nothing on the interface can read a record by id or call an operation, so callers have to go around the DTO to reach the engine. I'm rebasing the interface on IMetadataDTOWrapper, which the concrete class already derives from. GetField will return that type, and the raw Xml property goes away because fields will resolve their elements through the shared form state. I'm adding IsValid, meaning the DTO's element exists and no read failed. I'm also adding Read(id, params) and ExecuteOperation(name, args), both returning OperationResult.

Other code has to move with this. ISimpleTypeWrapper gets the same base, and any users of Xml, ITypeWrapper fields, OriginalValue or ObjectValue probably need a look. Validate becomes a check for error-severity messages under the DTO's XPath. For a nested DTO, the factory should come from the parent, since it is usually set only on the root. Tests should pin down three things. IsValid must be false when the element is missing or the read failed. Validate must reflect messages raised on child paths. Read must populate the fields through the engine.